Document navigation (next/previous, and next/previous invalid) can report that a move is possible while the only document it would reach has no pages, so the move then does nothing. Navigation should skip empty documents, so that "can move" is true only when a document with pages is reachable.

Right now GetDocument picks the neighbouring document in the requested direction. For the invalid case it uses GetNextInvalidDocument or GetPreviousInvalidDocument. It returns that document even when its Count is zero. NavigateDocument then guards with document.Count > 0 and silently does nothing. The comment admits that the Can method still reports true for such a document. The fix belongs in GetDocument rather than in NavigateDocument, because both the move and the Can check probably go through it. If GetDocument keeps stepping past documents with Count == 0 in the same direction, both agree.

I'll loop while the result is non-null and empty, calling the same getter as before from the empty document. That keeps invalid navigation restricted to invalid documents. The loop ends at null when only empty documents remain, which correctly reports no move. I keep the Count > 0 guard in NavigateDocument as a harmless check and update its comment. A test should cover several consecutive empty documents, trailing empties giving null and Can false, and the invalid-only variant in both directions.